The hard-mode platform spawner has two names that say the wrong thing. The flag called workDone does not mean that work is finished. It records whether the first hard-mode platform since the last StopWork has already taken its pause. It also breaks the underscore style of the other private fields. The local called platformStartX is neither a start position nor an X value: it is the random vertical distance a platform rises. Both names mislead anyone reading or tuning the boss platforms. Please rename them to match their meaning, with no change in behaviour.

Today the private bool workDone starts false, and StopWork sets it back to false along with setting _stopWork. In the hard-mode branch, a random hardWaitTime is drawn from waitBeforeMove. If workDone is already true, the wait is zeroed. Otherwise the platform keeps its wait and the flag is set to true. So the flag really means "the one hard-mode wait has been used", and the name workDone hides that. The local platformStartX is drawn from hardModeInitialDistance or initialDistance depending on HardMode. It is added to platform.position.y as the first DOMoveY target and divided by platformSpeed to get the duration. The hard-mode second tween also uses it in position.y plus platformStartX plus distance. It is a rise along Y, not an X start.

The fix I want is a pure rename: _hardWaitDone for the field and platformDistance for the local. I considered reshaping the one-shot wait logic, for example into a counter or a separate method. That would change structure the existing comments already explain, and the goal here is readability without any behavioural risk. The field is private, and nothing sits between its doc comment and the declaration, so it carries no serialization attribute that could lose inspector data on rename. I still need to search the project for any reflection or string references to workDone, which are unlikely for a private field.

Everything that uses the old names has to follow. That means the field declaration, the StopWork reset and the comment describing it, the check and assignment in the hard-mode branch, and every use of the local: the first tween's target and duration, and the second tween's target. The same naming clean-up is happening in other classes, such as the minion controller's single-letter and numbered locals, so this fits a wider tidy.

Any test should confirm that behaviour is identical. After StopWork, the first hard-mode platform waits for a time within waitBeforeMove, and later ones move on at once. The first rise and its duration still come from the same range divided by the drawn speed, with a zero speed still giving an infinite duration. The second hard-mode target is still the spawn height plus both rises.